The SCA app client and source resolver code has accumulated small readability problems. Loggers are declared with fully qualified namespaces even where a using directive would do. Some methods store a deserialized value in a local only to return it on the next line. A few lambdas have cryptic parameter names such as `_` or `@as`, and a few calls carry redundant casts. I want this tidied up with no change in behaviour, so the code reads consistently and is easier to review and maintain.

In RiskManagementServiceClient, the `Logger` field calls `Peldera.Logging.Logger.LogManager.GetCurrentClassLogger()` by its full name. The file also imports `Peldera.Logging`, which that line does not need. I'll swap that import for `Peldera.Logging.Logger` and call `LogManager` directly, keeping the `IExtendedLogger` type from the existing abstractions import. NpmDependencyResolver has the same long form and gets the same treatment, which puts both files on one pattern.

Several methods follow the same shape. `GetRiskReportSummaryAsync`, `GetRiskReportWarningsAsync`, the scan-creation path and the project lookups parse the response into a local and then return it. I'll return the expression directly. The status check that throws `UnexpectedScaAppResponseException` stays ahead of the parse in every case, so behaviour is identical. A null `ScanDto` or `ProjectDto` would still throw a NullReferenceException exactly as it does now. Fixing that is a separate concern and not something to slip into a cleanup.

In the resolver code I'll rename lambda parameters like `@as`, `@_` and `_`/`__` to `filePath`, `child` and `existingChild`. I'll drop the `(Exception) null, (object) result` casts in the `Logger.Error` call. The casts can only go if the overload still binds to the same method, so I need to confirm that `Error` has no competing overload that would make the call ambiguous or pick a different target. I'll also use `allFiles.Count` instead of `Count()` on the list. Since none of this changes behaviour, there is nothing new to test. The existing client and resolver tests should pass unchanged, and a clean build confirms the imports and overload resolution.